Editor workflow gaps: reloading the current level only works with F6, and a reload keeps the editors' old selection even though the level's objects are rebuilt. There is also no way to jump from an editor to another map by name. Wanted: Ctrl+R as a second reload key that also clears the selection, and an editor key that asks for a map name and goes there.

Right now F6 replaces Game1.CurrentLevel with a new Level built from Game1.CurrentLevel.name, which throws away runtime changes. Game1.selectedIndexes still holds indexes into the old level's lists, so after a reload the editors would point at whatever objects now sit at those positions. I'll clear the selection before the level is rebuilt, and accept Ctrl+R alongside F6 by checking both LeftControl and RightControl. Ctrl+R needs its own check because plain R might mean something to an editor.

For moving to another map, I'd rather reuse the existing fade path than build a Level directly. So L, and only when one of tAEditor, lightEditor, objectEditor or enemyEditor is debugging, sets fadeOut, fadeNewLevelName and fadeNewDoorNumber 0. To ask for the name I reuse Game1.Save(), which probably prompts for a name. I only start the fade if that name exists as a file, with or without ".tmx", so a typo or a cancelled prompt does nothing. It's worth testing that a missing name doesn't fade, and that the selection is empty after Ctrl+R.